Some names in the terminal service say something other than what the values hold, which makes the undo and label-registration logic easy to misread. In the undo path, the variable called "undone" actually holds how many boxes are still open and can still be reversed. In label registration, the product looked up "by id" is also found by name when no id matches. Separately, the serializer is written with its full namespace in two places, which makes those long comparison lines harder to read. I want the names to match their meaning and those lines shortened, with no change in behaviour.

In the undo handling, the code subtracts the quantities of every earlier entry whose `Request.Reverses` equals `request.OriginalId` from `original.Request.Quantity`. The result is stored as `undone`. The comment above it even says that for 5 boxes with 2 already undone, "undone is 3". That is backwards: 3 is what is left to reverse, not what has been reversed. The value is then used as the default when the request quantity is 0, and as the upper bound in the check that throws "Bu miktar zaten geri alındı veya işlem miktarından fazla." Both uses only make sense if the value means "remaining", so I will rename it to `remaining` and fix the comment to match. The arithmetic, the `quantity is < 1` check and the message stay as they are.

In `RegisterLabelIn`, `existingById` is filled by a lookup on `p.Id == label.Id && !p.Example`. If that finds nothing, a null-coalescing fallback matches a non-example product whose `Name` equals `label.Name`, ignoring case. Anyone reading the later branches would think a label only attaches to an existing product when the ids agree. In fact a same-named product also gets its empty `Code` filled in, or gets a `ProductAlias` added, and a code clash with a different product raises "Şablon kodu … başka ürüne kayıtlı." I will rename it to `existingByIdOrName` so the name-based match shows wherever the variable is used. I considered splitting it into two separate lookups. That would invite treating the two cases differently, though, and the code today handles them the same way, so a rename is the honest fix.

The two persistence checks call `System.Text.Json.JsonSerializer.Serialize` twice each on one very long line. I want to write them as plain `JsonSerializer.Serialize`. That only compiles if `System.Text.Json` is imported in this file or globally in the project, so I still need to check the file's usings. The `json` options object and the comparison of serialized `Products` plus `Aliases.Count` stay exactly the same.

I will not touch anything else. The grams calculation `original.Grams / original.Request.Quantity * quantity` and its comment already use accurate terms. The early return in `RegisterLabelIn` for codes that fail the digit regex, or equal "0000000000001", is unaffected. The whole change is local to this file and these are local variables, so no caller is involved.

On edge cases, the rename must not change how nulls flow. `existingByIdOrName` keeps the same `??` chain, so example products are still skipped in both the id lookup and the name lookup. When neither lookup finds anything, the code still falls through to the code-only match and returns `existingByCode.Id` when that match exists. In the undo path, a request for 0 when nothing remains still gives a quantity of 0 and still throws.

Tests should keep pinning the existing behaviour, since this is meant to be a pure cleanup. Cover undoing 0 boxes after a partial undo, which should reverse exactly the rest. Cover asking for more than remain, which should throw. Cover registering a label whose id differs but whose name matches an existing product: it should return that product's id and either set its code or add an alias. Cover a label that changes nothing, which should not trigger `Persist`.